The feed tests have grown copy-pasted setup. Two tests, one in the general export suite and one in the XML feeds suite, each build the same scenario by hand: a second store, with the trekking poles (product 2) limited to it. The test that checks a customer shopping in EUR also switches the customer's currency with its own inline block, although the QR payment tests probably already need the same step. The tests should share this scenario setup, so that a change to how stores, mappings or currencies are seeded is made once. Every existing assertion must keep passing unchanged.

At present, A_product_limited_to_a_second_store_is_only_in_that_stores_feed and A_feed_for_some_stores_lists_only_their_products_and_a_disabled_feed_answers_404 open with the same block. It calls Feeds.AddStoreAsync with second.local, then inside WithServicesAsync loads product 2 from IRepository<Product>, sets LimitedToStores, updates it, and inserts a store mapping to store 2. The two copies agree today, but nothing keeps them agreeing. If one drifts, for example by mapping to a different store id or by forgetting LimitedToStores, the two suites would quietly test different scenarios.

I will put one copy in the Feeds static helper class, next to AddStoreAsync and GetAsync, because both test classes already use Feeds. Its name will describe the scenario rather than the steps. It stays a plain static method that takes the Shop, matching the other helpers there. A shared base class or fixture would be heavier and would tie together test classes that otherwise have no reason to share state. Its doc comment will state the product and the store, because the assertions depend on exactly those ids: store one lists products 1 and 3, and second.local lists 1, 2 and 3.

The EUR test sets CurrencyId = 2 on customer 2. Rather than adding a second currency helper, I will call QRPaymentTests.InEurAsync. Before I rely on it I have to confirm that it does exactly this: the same customer id, currency 2, and nothing else, such as a changed store currency or an added exchange rate. The test compares the EUR price seen by a customer shopping in EUR with the price a CZK visitor sees, and any extra setup would change what the test compares. If it does more, I keep the inline block.

On the same pass I am tidying related code. The Heureka and Zbozi plugins expose public async void wrappers, RegisterScheduledTasks and CreateLocalizedStrings, around private Task versions. An async void caller cannot await them or see their errors, so the public methods will return Task and the private copies will go. InstallAsync and UpdateAsync keep awaiting the same work, now through the public names. I still need to search for any other callers of the old void methods, since those calls would compile either way but should now await. In GeneralFeedService, the local workingCurrency is assigned and never read, so I remove it. That alone does not settle the question the EUR test asks, whether the feed price depends on the caller's working currency.

No new tests are needed. The proof is that the three touched tests still pass with their assertions untouched: the store-filtered key lists, the 404 for the disabled feed, and EUR price equality. If a shared helper hides a difference that the inline code had, one of these assertions should fail rather than pass by accident.